In the scheduler panel, a timer with the "Reklamni blok" source has no visible way to choose which block it plays. The blocks list exists but is placed in a hidden host, so the user cannot see or select it from the scheduler. Also, a newly created timer starts with every day and hour unchecked, so unless the user ticks them all it never fires. This does not match the schedule dialogs, where everything starts checked. The block choice should appear under the source field, and new timers should fire by default.

Right now the scheduler's source column holds only the "Izvor" label and the SchedulerSourceBox, with _schedulerSourceButtons docked to the right. BlocksList is one of the elements added to LegacyHost in the big loop, alongside things like BlockItemsList and BlockInfoText. That means it exists and probably still drives the block selection in code, but the user never sees it. So choosing "Reklamni blok" as a source relies on a selection the user cannot make or check. I want to move BlocksList into the source Column, beneath the source row. It gets PlainList styling, a MaxHeight of 96 and a small top margin so it doesn't take over the panel.

An element can only have one visual parent. So BlocksList has to come out of the LegacyHost array, or WPF will throw when it is added a second time. BlockItemsList and BlockInfoText stay in the legacy host, since only the block picker is needed here. I still need to check whatever handlers read BlocksList.SelectedItem, and the "Reklamni blok" source logic, to confirm they read the same selection once the list is visible. If the list should only show for the block source type, the source-type switching code may also need to toggle its visibility. I'd check that rather than assume it.

For the days and hours, the checkboxes are created in the two loops with no IsChecked value, so they start unchecked. A new timer then has an empty schedule and never triggers. Setting IsChecked = true in both loops matches the schedule dialogs. One catch: if loading an existing timer only sets the boxes that are true, saved unchecked days would come back checked. The load path needs to set every box explicitly. Tests should pin down four things. A fresh timer has all days and all hours checked. Loading a saved timer keeps its unchecked days. BlocksList has the scheduler column as its parent, not LegacyHost. And picking a block there is what "Reklamni blok" plays.